The scheduler has no way to edit an appointment's subject in place, directly on the appointment or on an empty cell. Users should be able to type a subject there and commit it. Committing updates an existing appointment, or adds a new one to the scheduler. This avoids opening a full edit dialog for a quick change.

The in-place editor needs a view model built on NotifyPropertyChangedBase in the Scheduling.Internal namespace, with Subject and IsActive properties that raise change notifications. Today the base's SetProperty takes the property name as a string, plus an optional onChanged callback that runs before RaisePropertyChanged. Hard-coded name strings go stale on renames. The DevExpress.Mvvm style elsewhere names the property with a lambda like () => Subject. So I add an overload of SetProperty that takes an Expression<Func<T>>. It resolves the name through BindableBase.GetPropertyName and forwards to the string version, so equality checks, onChanged and the bool return stay in one place.

IsActive relies on that bool return. It raises IsActiveChanged only when the value actually changed, so a test should check that setting the same value returns false and fires no notification. A second test should check that the expression overload raises PropertyChanged with the correct name.